Several private identifiers across the NVR codebase are misspelled. In the device discovery collection the list of discovery tools is named `_discovery_implementaions`. Elsewhere there are `retrived_points`, `_scheuled_items`, `datafileytpe`, `cd_preential_to_remove` and `perviously_mapped_cameras`. The typos make the code harder to search, read and review, and they invite more misspellings when new code copies the names. Please correct the spellings throughout so every reference uses the proper word. Observable behaviour must stay exactly as it is: discovery, scheduling, motion checks and data-file lookups should work the same afterwards.

The discovery collection holds its tools in a private list, `_discovery_implementaions`. Several places use it. The add path checks the list with Contains before it hooks up the DeviceDiscovered and DeviceDiscoveryCompleted handlers and adds the tool. Stop loops while the count is above zero and calls Stop on the last element. Start clears DiscoveredDevices, starts each tool, and returns the single tool's result only when there is exactly one tool. The completion handler removes the sender and raises the collection's own completion once the count reaches zero. Nothing in that logic is wrong. The only problem is the name of the field.

I want a pure rename, not any restructuring. The Stop loop relies on the completion handler emptying the list while the same lock is held. The Start result rule and the handler detach-then-attach pattern are fragile enough that I should not touch them inside a spelling fix. Keeping the fix to names only lets a reviewer confirm at a glance that behaviour is unchanged.

Every reference to the field has to change together, because a missed one will not compile. The field is private, so the rename should stay inside this class, though I will still search to be sure. I am also fixing the same kind of typo in other files. In the motion check, `retrived_points` is a local used in the Except comparison. In the internal scheduler, `_scheuled_items` is used under `_sync` by add, remove and the periodic check. In the database helpers, `datafileytpe` is a parameter of FindDataFileBFI, _GetMaskForDatafileType, FindDataFileID, FindDataFile and probably further methods further down the same file. In the camera mapping UI, `cd_preential_to_remove` and `perviously_mapped_cameras` are locals.

The public methods there keep their signatures, but their parameter names change. For C# callers that use named arguments, such as `datafileytpe:`, that is source-breaking, so I need to search the solution for those uses. Fields and locals are not part of any public contract, but the renamed parameter names are still visible through reflection.

No new tests are needed to check the spelling. Existing tests should still pass unchanged. Discovery completion should still fire exactly once, when the last tool finishes. Start with one tool should still return that tool's result, and with none or several it should return true. The data-file mask should still be built for types 0–9 and be empty above 9. Those checks are what show that the renames changed nothing.